The general receipt detail page does not work on its own. It never sets its own BindingContext, so every caller has to build and assign the view model by hand. The navigation bar is never bound, and the list does not load when the page opens. The class is also split across several partial files that each declare their own parameterless constructor, which leaves the page in a broken state. Opening the detail page should only need the receipt to show. The page should then wire up its own view model and navigation bar and load the receipt lines straight away.

Right now the constructor in this part of DetailGeneralReceiptPage is parameterless and only calls InitializeComponent. Its doc comment admits that bindings resolve against a BindingContext the page never sets, so every navigation site has to remember to assign the view model. Other partial declarations of the same class also define a parameterless constructor, one of which subscribes to GeneralReceiptAdjustItemModel messages through MessageCentral. Those duplicate declarations cannot coexist, and the named elements the code-built UI relies on have no backing fields here.

I want a single constructor that takes an MDeptGeneralReceipt. It resolves VMDetailGeneralReceipt from App.container, sets Receipt on it, and assigns it as BindingContext before InitializeComponent, so bindings resolve during construction. After that it binds gridNavBar to a new VMNavigationBar(this) and executes RefreshCommand so the lines load on open. This follows the same pattern the roll-call and schedule pages use. I am choosing it over keeping the caller-assigns approach because that approach is exactly what breaks. I also declare private fields for gridNavBar, navBarBackground, statusBarRow, navBarRow, toolBarItemsContain and lvReceiptDetail. I add small loader methods for the header, item and footer templates, delegating to LoadDataTemplate, CreateReceiptItemCell and CreateEmptyItemTemplate. The usings shrink to what this file needs, including a static import of FontAwesomeIcon. The other partials lose their constructors and the XamlCompilation attribute.

Every caller that used the parameterless constructor has to pass the receipt now, and those sites need a look. The message subscription goes away along with its constructor. I still need to check whether the view model applies adjusted paid amounts itself, or that behaviour is lost. RefreshCommand runs before the page appears, so it must cope with a receipt that has no lines. A test should check three things: constructing the page with a receipt leaves BindingContext as a view model holding that receipt, the nav bar has its own context, and the refresh has been triggered.